The archive comparison wizard still reads and writes the selected category ("By Date" / "By reports") through AccountProfileManager. The shared helpers have moved to DomainTreeHelpers across the project. This form has to follow that move so it builds, and so its step caption reads the same category value as the rest of the wizard.

Right now the wizard's load path sets AccountProfileManager.SelectedCategory to "By Date" and brings the by-date panel to the front. SetStepDetails then compares that same property to "By Date". If it matches, the caption uses _lastStep. Otherwise it uses _stepCount. The category radio handler in the other part of the partial class now writes ReportScheduling.DomainTreeHelpers.SelectedCategory, and the summary builder reads it from there. If this file keeps reading the old holder, the caption and the finish logic would look at different state, or the build fails outright if AccountProfileManager no longer carries the member.

So I am only retargeting the two references to DomainTreeHelpers.SelectedCategory and leaving the string literals untouched. OnFinishClicked compares against those exact strings. The unqualified name here probably resolves through an import, but that still needs a look. I also want to check that nothing else still reads the removed MODULE_NAME constant. A test should open the wizard and confirm the caption shows "of" _lastStep, then switch to "By reports" and confirm it shows _stepCount.